Two recording-related menu commands have no automated coverage. "Options > Beta > Data > Generate Frames Database" should write a frames database next to the open recording with one location and one image entry per frame. "File > Download map tiles" should copy the tiles around the travel path, for the chosen zoom levels and the current base layer, into the recording's folder, and should still finish when some tiles can't be fetched. Both touch the file system and are easy to break without anyone noticing, so they need tests that open a recording and run the real menus.

The main-program tests already drive the running application through menus. `RecordingMenuTests.Click` walks a menu path, and `RunningProgram.AnswerMessageBoxes` answers dialogs from a timer, as the existing view-loading test does with `RunningProgram.Choose`. I plan to build on these helpers and on `MainWindowTests.OpenRecording`, which probably hands back the running program and the recording's path. That way both commands are tested through the same UI path a user takes.

For the frames database, the Beta menu is hidden, so the click has to reach "Options", "Beta", "Data", "Generate Frames Database" anyway. The command should not raise any message box, so I assert that the answered list is empty. Then I open "frames.sqlite" in the recording's directory with System.Data.SQLite. I'm not certain of the exact table names, so I look them up in sqlite_master with a LIKE on "Location" and "Image" and count their rows. The test recording probably has three frames, so I expect 3 in each table. A small query lambda and a count lambda keep this short.

Map tile downloading is harder because the test machine has no network. I set `program.Controller.Map.BaseLayer` to "Openstreet Map", as an opened session would. I also seed the temp-folder tile cache with the single zoom-15 tile under 52 N 6 E, at 15/16930/10823.png, filled with three known bytes. Every other tile cannot be obtained. The dialog then has to complete with a mix of one success and at least one failure, and that is exactly the tolerance I want to pin down. A finally block deletes the seeded file so it does not leak into other runs.

The download dialog is modal and runs asynchronously, so I drive it from the answering timer with one step per tick. On the first tick I record the form's title, set the first NumericUpDown to 14 and the last to 15, and click Download. On later ticks I wait until Download is enabled again, which marks the end of the run, then record the progress bar's value and close the form. The buttons and spinners sit one level below the form's direct children, but the progress bar is a direct child, so the lookups differ. I supply the step 100 times so the helper has enough ticks without looping forever. Recording the steps in a List needs System.Collections.Generic.

The test then pins down three things. First, the dialog title names the base layer: "Download map tiles (Openstreet Map)". Second, progress reaches "100%" even though tiles failed. Third, the recording's "Openstreet Map" folder holds exactly one file, the seeded tile at the same relative path and with the same bytes. That shows the cache is used, that a failed zoom-14 tile leaves no empty or partial file behind, and that nothing lands outside the expected layout.

Edge cases I watch for are these. The dialog might close itself or show a message box for failures; if it does, the step would throw on the missing Download button and the test would surface it. Progress might stop short of 100 when tiles fail. And the cached tile may sit under a different path than the one the downloader reads, which would show up as an empty folder.